The data-access classes that call the shared CreateUpdateDelete_* stored procedures pass @DataAction as bare integers: 0 for insert, 1 for update, 2 for delete. The meaning of each number only shows up in nearby comments, and a typo would still compile and send the wrong operation to the database. The transactional overloads also name their SqlTransaction parameter "sp", which some classes reuse for the procedure name, forcing names like sp0 and sp1. Each of these classes should name its data action explicitly and use clear parameter names. The values sent to the database must not change.

Right now every Create_ReferenceArticleInsert, Update and Delete overload builds a SqlParameter array and sets parameters[0], the @DataAction slot, to a literal. Insert uses 0, update uses 1 and delete uses 2. The only thing linking those numbers to their operations is the comment above each non-transactional overload. The transactional overloads copy the same literals with no comment at all. This file has six such sites. The sibling DAL classes for ReferenceArticleType, IMSInstitutionRelation and ArticleCollectSource follow the same pattern.

I want the meaning stated in code, not in comments. A shared enum with Insert, Update and Delete members, kept in the common assembly, gives every DAL one vocabulary. So each file gains a using for Innovation.Common and assigns (int)EnumDataAction.Insert and so on. I keep the explicit int cast. The parameter is declared SqlDbType.Int, and passing a raw enum would leave the conversion to ADO.NET, which I would rather not rely on. The one real risk is value drift: the enum members must map to exactly 0, 1 and 2. Otherwise an "insert" would silently turn into an update or a delete at the stored procedure. I need to confirm the enum's underlying values before trusting the swap. I could define per-class constants instead, but that copies the mapping into every DAL, and the whole point is one source of truth.

The second problem is naming. In this file, the transactional overloads take a SqlTransaction called "sp". In some of the sibling classes, "sp" is also the variable that holds the procedure name, which is why names like sp0 and sp1 exist. I'm renaming the transaction parameter to "transaction" everywhere. Where a class used sp0 or sp1 for the procedure name, that local goes back to "sp". The rename is source-compatible for positional callers. Any caller that passes the argument by name, as sp:, would break, so I still need to search for named-argument uses across the solution. Interface declarations in IDal probably declare the same parameter. Renaming it there too is optional for compilation, but I'd keep them consistent.

While I'm in these methods, I'll also fold the "int result = ...; return result;" pairs into a direct return of the cast ExecuteScalar. This doesn't change behaviour. The existing comments still hold: the int cast throws if the procedure returns null or a non-int numeric, and in the transactional version the returned id refers to a row that a later rollback can undo. I'm leaving those comments where they are.

Nothing else about the calls changes. The CommandText strings, the parameter lists and their order, and the use of Conn.SqlConn versus the supplied transaction all stay as they are. The delete overloads still send only @DataAction and the key. The update overloads still return ExecuteNonQuery's count, which may be -1 under NOCOUNT.

For tests, the crucial thing to pin down is that (int)EnumDataAction.Insert, Update and Delete equal 0, 1 and 2. A small unit test on the enum values catches anyone who reorders it later. Beyond that, an integration test against a test database should still insert, update and delete a ReferenceArticle through both the connection overload and the transaction overload. It should also check that rolling back the transaction discards the inserted row. Everything else is a compile-time check.